In the code generators for Modbus function 3 (read holding registers) and function 4 (read input registers), the local that holds the register count is named as if it counted output coils. That name is misleading. The value is `device.Konstanta_C` taken as a register count: it sets the reply length, the CRC offsets and how many words are copied back. Anyone who reads or changes these blocks can take them for coil logic. The count should be named as a register count in both blocks. The generated assembly must stay exactly the same.

Right now, the function 3 block and the function 4 block each cast `device.Konstanta_C` to a byte and store it in `jumlah_koil_o`. The name reads as "number of output coils". Each block then computes `jumlah_byte` from that value as 2*N+5, truncated to a byte. In function 3, the value bounds the loop that emits `lds ax1` and `lds ax2` pairs starting at 1795 and 1796. In function 4 it does that too, and it also places the received CRC bytes at 1795 + 2N and 1796 + 2N. Every one of these uses treats the value as a count of 16-bit registers, and the comments already say "registers". Only the identifier says coils.

The cause is only naming. Functions 3 and 4 deal with registers, not coils. The nearby comments talk about registers and words, so the coil name clashes with the text beside it. It is an easy trap for someone fixing the length or CRC arithmetic later. I am not changing any behavior. The byte truncation, the wrap above 125 that the comment mentions, and the 256 limit on the low byte all stay as they are. This task is only about the name.

I could read `device.Konstanta_C` inline at each use, or share one helper between the two blocks. Reading it inline would repeat the cast at every use, and the byte cast matters to the arithmetic, so it belongs in one place in each block. A shared helper would be a bigger restructure than a naming fix needs. So I keep a local in each block and name it `Jumlah_Register`, meaning "register count". That name matches the Indonesian style of the other locals and says what the value is. It is capitalized, unlike `jumlah_byte`, which is a small inconsistency, but it does not affect the build.

Every reference has to change, or the code will not compile, and a missed one could bind to the wrong name. The locals are scoped to each method. In function 3 that means the declaration, the `jumlah_byte` expression and the copy loop bound. In function 4 it means the declaration, the `jumlah_byte` expression, both CRC offset expressions and the copy loop bound. The coil-based functions in this file, if there are any, probably keep their own coil naming on purpose. I should check them, but I will leave them alone.

Since nothing observable should change, the right test is output equivalence. I would generate code for function 3 and function 4 devices with several `Konstanta_C` values, for example 1, 4 and a value near the byte limit. Then I would check that the emitted text matches what was produced before, character for character. That covers the `data_modbus` length byte, the CRC compare addresses and the number of copy instructions.